Until something explicitly refreshes the model index, it reports no models at all, even when model files are already in the folders. A fresh start, such as the prompt editor checking embeddings, wrongly treats existing models as missing. Anything that asks for the models first should see what is actually on disk.

Right now `Models` is an auto-property that starts as an empty list and only gets filled when `Refresh()` runs. Every consumer that reads it before a refresh sees nothing. One case is the prompt card, which underlines unknown embeddings: at startup it would flag an embedding that really exists. Its test currently works around this by calling `index.Refresh()` itself. I want that test to write the file and build the card with no refresh, relying on the index to read the folders when the models are first asked for.

I'll keep a nullable backing field. The getter calls `Refresh()` while the field is still null, and the private setter that `Refresh` probably uses keeps working unchanged. I'm choosing this over refreshing in the constructor because at construction time `settingsManager.LibraryDir` may not be set yet, so the read has to wait until first use. I'll need to confirm that `Refresh` always assigns `Models`, including when the folder is missing. If it doesn't, the getter would hand back null through the `!`. `Categories` stays eager for now.